Creating a second user for a shop that already has its role groups in Keycloak should not try to create those groups again. Today the memberships come out right, but Keycloak likely refuses the duplicate groups and the app logs errors, which hides real failures. The realm-role helpers also need to report unknown roles: assigning a list that includes a role the realm lacks, or removing such a role, should return false, not claim success. Callers rely on these results, so a silent "true" can leave accounts in an unexpected state.

The Keycloak account service creates users and puts them into per-shop groups named after the shop id with a role suffix: `_customer`, `_administrator`, `_sales_admin`, plus an owner group per account. The existing test creates two users for the same shop and checks each user's groups. Those checks probably pass even if the second creation tries to make `{shop.Id}_customer` again and Keycloak refuses it as a copy: the service likely logs the refusal, falls back to the existing group, and the membership still lands. So the group assertions cannot show the problem. The only trace is an error in the log.

To catch that, I'll have the test listen to the app's own logging. A small private class that is both an `ILoggerProvider` and an `ILogger` can be added to the resolved `ILoggerFactory` before the two `CreateUserAsync` calls. It reports itself enabled only at `LogLevel.Error` and above, and it stores formatted messages in a concurrent queue, since logging may come from other threads. This is lighter than swapping in a mocked service or changing the DI setup, and it runs against the real Keycloak. I'll assert that no captured message contains `{shop.Id}_`. That way an unrelated error elsewhere in the host does not fail this test, while any complaint about this shop's role groups does. Errors logged before the provider is attached are not captured, which is why it goes in before the calls. Whether loggers created earlier pick up the new provider depends on the factory, and I believe the default one does.

The service code itself still needs a look. Group creation should first check whether the group exists, or treat a conflict as "already there" without logging it as an error. Which of these fits depends on how the service resolves groups today.

Realm roles are the second gap. `AssignUserToRealmRolesAsync` already returns false for an empty list, and `RemoveUserFromRealmRoleAsync` returns true for a role the user holds. What they do with a role name the realm lacks is unclear, and it may well be reported as success. I want assigning `["customer", "no_such_role"]` to return false because the realm has no such role. Removing `no_such_role` should also return false. The mixed list matters: one valid name must not make the whole call look successful. I'll check in the service whether an unknown name aborts before anything is assigned. The test only asserts the return value, so partial assignment stays unpinned.

The test should pin down that group creation is quiet when groups already exist. It should keep the existing group-set assertions for both users. It should also fix the false results for unknown realm roles, next to the existing true and false cases for known and empty input. It needs the Logging namespace imported for the logger types.